The results screen has two export buttons. One writes the selected test with its breath-by-breath data. The other writes a summary of several selected tests. Neither is covered by the UI tests today. A regression in either file's layout would go unnoticed: the client name line, the REP and RQ values, the breath header, one line per breath, or one line per test in the multi-test export. Add end-to-end coverage that drives both exports through the real save dialog and checks the written files. The client should have more than one test so the multi-test export has something to combine.

Right now OpenResults seeds one client, "Smith", with exactly one test dated 1/10/2026 9:00 AM. It logs in, waits for frmClient and clicks MainResultsBtn. That is enough for the existing delete and display tests. An export of several tests needs at least two tests on the client, though. I will let OpenResults take an optional ParamArray of test dates and pass it to AddClientWithTests. When no dates are given it falls back to the current single date, so existing callers behave exactly as before.

The harder part is the save dialog. Both export buttons open a file dialog, and the tests cannot currently answer it. The support module needs a SaveAs helper. It waits for a visible form of type System.Windows.Forms.CommonDialog+DialogForm, which is the form Mono uses for its dialog. It types the path into the editable combo box and clicks the button labelled Save or Open, ignoring ampersands. It then waits until the dialog is disposed or hidden. If no dialog appears, it throws and lists the open forms so the failure can be diagnosed. I prefer this to adding a test hook in the export code, because it exercises the real path a user takes.

The new test seeds two dates, 12/10/2025 and 1/10/2026. First it waits for lblREP to show 1700, which confirms the latest test is on screen before exporting. The export is written asynchronously, so I poll until the file exists and read it with a 20-second limit. I write to unique temp-file names so reruns never collide.

For the single export I check five things. The first line must be "Name, Ann Smith", and the lines "Energy Production (REP), 1700" and "RQ Score, 0.88" must be present. A header containing both FEO2 and Time must appear after line 0, followed by exactly 60 non-blank lines, one per breath. That matches the 60 measurements the seeded test carries, going by the existing delete test. For the multi export I select every row in TestDataGridView on the UI thread and click ResultExportMultiBtn. Then the first line must again be the name, line 2 must start with "DateTime,REP,RQ,", and exactly two non-blank lines must follow, one per test.